The export code is hard to read because several local names do not match what they hold. The frame rate a plan picks is called `scale`, the target bitrate string is called `key`, the colour-tag fix is called `disk`, and the flag for CUDA decoding in the retry loop is called `nvenc`, although both attempts encode with NVENC. Each name points a reader at the wrong thing: resolution scaling, keyframes, files, the encoder. I want these renamed to say what they are, with exactly the same output: the same plans, the same ffmpeg arguments and the same retry behaviour.

The planning method starts with `int video = 0, scale = 60, audio = 192`. When there is a size limit it sets `scale = video >= 2800 ? 60 : 30`. Both return paths then pass `scale` as the third argument of `Plan`. Later code reads that value back as `plan.Fps` and builds `fps='min(source_fps,{plan.Fps})'`. So `scale` is a frame rate, 60 or 30, and has nothing to do with the `scale=` filter that sets width and height. In a method that also computes width and height, that name is the most misleading one here. I am renaming it to `fps`. The filter-building code has its own local string `fps`, but it is in a different method, so the two names do not clash.

In `VideoArgs` the target bitrate string `$"{p.VideoKbps}k"` is called `key`, sitting next to `max` and `buf`. In encoder arguments "key" reads like a keyframe or GOP setting. The value is actually what goes to `-b:v` for NVENC and AMF, and to `Ff.MfArgs("cbr", ...)` for the fallback. `rate` goes better with `max` and `buf` and says what it is. The comment about peak and buffer being twice the target already reads correctly once the target is called `rate`.

In the filter graph, `disk` holds the result of `ClipTools.FixColorTags(info)`. The comment above it talks about colour tags, but the name does not, and why it was called `disk` is unclear. I am naming it `colorFix`. It appears in two places, the plain chain and the `fullVf` of the MONEY HUD branch. Both must change together so the HUD branch still gets the same colour fix before `fps` as the cropped branch.

The retry loop variable `nvenc` is the subtle one. The loop runs `{ true, false }` only when the encoder ends in `_nvenc`, and otherwise `{ false }`. The variable only decides whether `-hwaccel cuda` is added. The comment says the second attempt drops only the hardware decode, so NVENC is still the encoder when the variable is false. Reading `nvenc ? ... : []` suggests the opposite. Calling it `cuda` makes the condition match the argument it controls. I considered changing the loop to a count of attempts, but that would hide why there are two passes. A bool named after what it toggles is clearer and keeps the control flow the same.

None of this changes behaviour. The conditions, thresholds (the 2800 cutoff, the per-height caps), argument order and loop values all stay as they are. The related cleanups in other files are part of the same readability pass: English comments in place of Russian ones, `art.Width` in place of `art.Item2`, removing a needless temporary in the watermark graph, and dropping the pointless `e` copy of `err`. I am changing only local names in Export, but `SiteApi.Me` renames its public tuple element `can_publish_detection` to `canPublish`, so callers that use that name will need edits. I still need to check that nothing else in this file declares `rate`, `colorFix` or `cuda` in an overlapping scope.

A test should pin the current output so the rename is provably neutral. For a given size limit and duration, the plan's `Fps` should be 60 when the video budget is at least 2800 kbps and 30 below that. The NVENC and AMF argument lists should carry `-b:v` with the target and `-maxrate`/`-bufsize` at twice it. With an `_nvenc` encoder, the first attempt's arguments should include `-hwaccel cuda` and the second should not. With any other encoder, there should be one attempt and no `-hwaccel`.